In the view that manages the API token, the fields for the generate button's label and the revoke button are named `generate` and `revoke`. Those are the same names as the async methods `Generate` and `Revoke` apart from case. This makes the constructor and `Update` hard to read and easy to get wrong. The fields should have names that say what they hold, with no change in behaviour.

Right now the constructor stores the label from `AddTextButton("GenerateNew", Generate)` in a field called `generate`. It stores the result of `AddSubmitButton("Revoke", Revoke, true)` in `revoke`. Then it paints that button's border and background red and calls `Update`. `Update` sets `revoke.Button.IsEnabled` and `generate.Text` depending on `hasToken`. A lowercase field next to a same-named method, passed as a callback on the same line, reads badly. One slip of case gives a method group where a field was meant. I'll rename them to `generateLabel` and `revokeButton`, so the names carry the kind of thing each holds and differ from the methods.

This is only a rename. Both fields are private and used only in the constructor and `Update`, so every use in this file must change together. The field types stay `Label` and `SubmitButton`. The comment before the `Update()` call in the constructor mentions the old names. I'll reword it to speak of "both fields" but keep its point that `Update` must run only after both are assigned, since it dereferences them. If any other code reaches these names through reflection or a partial class, that still needs a look. A test only needs to confirm unchanged behaviour: the revoke button is disabled and the label reads `Views.Generate` when there is no token, and the reverse when there is one.